The Access write and insert paths for block database updates hardcode a package size of 5000 in many places: where keys are chunked, where each staged row gets its batch number, in the batch count, and in the progress math for the comparing and writing phases. These numbers have to agree with each other, but nothing ties them together. Changing the size for tuning or testing means editing every spot by hand and risks a batch loop that misses rows or reports wrong progress. I want each path's package size defined in one place, with behaviour unchanged at the current value.

In the update path of BlockDatabaseUpdater, the literal 5000 appears in six places. It is the chunk size for `packages` in value mode (the other mode already uses AccessWriteLoadPackageSize). It is the divisor that gives each staged key its `rm_batch`, both in the CSV bulk-load loop (`inserted++ / 5000`) and in the OleDb parameter loop (`batch++ / 5000`). It sets the ceiling division for `batches`. And it is the multiplier behind `processed` in both the "Comparing" and "Writing" progress reports. The compare loop walks `rm_batch` values from 0 to `batches - 1`, so if the staging divisor and the batch count ever disagree, some rows are never marked `rm_found = 2` or never written. Today that only holds because the same number is typed seven times.

I will introduce one named package size for this write path and use it everywhere the literal is now. I will not reuse AccessWriteLoadPackageSize, even though it sits right beside these uses. It controls how keys are split for loading in non-value mode, which is a separate concern from the batch numbering used by the compare and write loops. The CSV path already shows the two are independent: `inserted` runs across all load packages, so `rm_batch` does not follow the load chunks. In value mode the loading chunk and the batch divisor are both 5000 now, so I will point both at the new constant and they stay matched. The insert path in the other partial gets its own constant too, for its `Chunk`, per-row batch value, `totalPackages` and progress. That lets the two paths be tuned on their own.

For the batch count I will write the ceiling division as `(keys.Count - 1L + size) / size`, keeping it in long arithmetic like the current `5000L` form. When the count is zero this gives zero batches as long as the size is at least 1. A size of zero or less would break every division here, so the constant must stay positive. The `processed` values are still capped with `Math.Min` against `keys.Count`, so the last partial batch reports the true total, not a rounded-up one.

The comments in the insert partial still say "divided by 5000" and give worked examples using 5000. They probably need a look so they describe the named size, with the examples kept as illustrations of the current value. I also need to check whether any other code in the project reads `rm_batch` or assumes 5000 rows per batch.

A test should set the package size small, such as 2 or 3, and run an update over a key count that is not a multiple of it. It should check that each staged key's `rm_batch` equals its position divided by the size, that the compare and write loops cover every batch so equal and changed counts match a run with the default, and that progress reaches exactly `keys.Count` on the last batch. It should also cover an empty key set, with no batches, and a count exactly equal to one package.